The vector data tool and the overlays tool are cluttered with explicit casts to object that add nothing and make the code harder to read. The noise should go, and behaviour must not change: layer lookup, grid binding and cross-thread event handling should work as before.

All but one of these casts widen to a parameter or property that is already typed as object. DataGridView.DataSource takes object, so assigning the DataTable directly is the same. BeginInvoke takes a params object array, so sender and eventArgs box or convert implicitly. The only place with real meaning is the layer-matching loop, where the comment says items are compared by reference. lItem is probably typed as object, coming from the combo box items. If so, `lItem == l` still resolves to object reference equality, and the cast only made that explicit.

I need to check whether the layer type defines its own operator ==. If it does, dropping the cast could raise a possible-unintended-reference-comparison warning, but the comparison stays by reference. A test should select a layer by reference, check that SelectedIndex changes and the records load, and check that the last grid column still fills the width. I also want the overlay progress bar to update when loading starts from a worker thread.